The quote setup for reel fees by product diameter (menu 100860162) lets the user pick a reel by item, but nothing checks that this choice is kept. If the pick is dropped on save, or the list stops showing it, quotes would quietly price the wrong reel. I want a regression check: add a diameter band, choose a reel, save, and confirm that the stored row and the list both show that reel.

The existing tests in this class follow one pattern. They run a cleanup statement through Scalar, drive a page through the site fixture, and undo any data in a finally block. For the reel-fee-by-diameter card I can reuse that. I open TZYZBJ_ACPWJBJSLTPFInfo.aspx in ADD mode for UMID 100860162, then use the Typed helper to fill OuterDiameterMin, OuterDiameterMax and QuantityMax and pick ReelMaterialSelect. Then I post back through ctl00$btnStdSave. The seeded reels already carry an item, so PJ1600 should be a valid choice without extra setup.

I key the row on an odd diameter pair, 31 and 47, so it is unlikely to clash with seeded bands. I delete matching rows both before the run and in finally, which means a failed earlier run cannot leave a duplicate behind. The test should pin three things. First, Messages returns the 保存成功 save message. Second, XLXSBJPJWJSLQJ_PJWLID holds PJ1600 for that band, which proves the item is stored and not only shown. Third, the list page renders "PJ1600|铁木盘1600", so the item code is resolved to its reel name there. The test needs no production code change. If it fails, the save or list path still needs a look.